The mail export form's code is hard to maintain because its controls and fields have short, meaningless names. Examples are aol for the user list, aod for the next button, apt for the progress bar, aot for the background loader and klV7L for the class name passed to the error log. Anyone reading the recipient loading, cancellation or button-state logic has to trace each name back to find out what it is. Give these members descriptive names across the form. The running behaviour should not change at all: the same users load, the same buttons are enabled, and the same log entries are written.

The recipient enumeration loop checks aot.CancellationPending before it reads each output item's DisplayName, so aot is the background worker that loads the lists. Each user item is added to aol.Items, either directly or through Invoke and a MethodInvoker when the call comes from off the UI thread. Afterwards the first item is selected and the list is focused with aol.Select(). The catch blocks in EnumerateRecipients, generatedata and ConvertValueToDbType all pass klV7L as the first argument to ActiveErrorLogWriter.WriteToLog. ButtonControl3 writes the "{0} selected of {1}" text from aol's checked and total counts into PIyE1, hides apt, and enables aod, y4hmnZ and apu. It is unclear from those names alone what any of them are, and that is the whole problem.

I am renaming each one to match what the code does with it. aot becomes checkloadlists_bkGrndProcess. aol becomes lvw_users, because it is a list view with Items, CheckedItems and selection. apt becomes progress_bar. aod, y4hmnZ and apu become btn_next, btn_loadUsers and btn_filterUsers. klV7L becomes className, since it is only ever used as the source tag in log calls. The tab-navigation code in another file already uses aod as the next button next to back and finish, and I am renaming it to btn_next there too, so the name has to match everywhere. PIyE1 also carries meaning as the selection-count label, but I am leaving it as it is for now to keep this pass bounded.

I prefer real renames over adding comments or local aliases. An alias such as a local variable pointing at aol would leave two names for the same control and would not help the designer or the other partial-class files. Because the form is split across partial files, every declaration and every use must change together, or the build breaks. That includes the designer-generated field declarations, the event-handler wiring, and the declaration of klV7L itself, which is probably a string field or constant. The scheduling and navigation files are being updated along the same lines.

Behaviour must stay identical, so the edge cases are the places where a name might be used as a string rather than as a symbol. I still need to look at the resource file keys for these controls, any Controls.Find or Name comparisons, and whether className's value, not just its identifier, stays the same so that log output does not change. Both branches of each Invoke pattern need the same rename, or one thread path would refer to a field that no longer exists. The compiler catches that, but only if the old field is truly gone.

For verification, the project has to compile cleanly with none of the old identifiers left. After that, a manual or UI-level check should confirm the user-visible results are the same. Loading users fills the list and selects the first row. Cancelling the background load stops adding items. ButtonControl3 hides the progress bar and enables next, load and filter. Error log entries still carry the same class tag as before.